The Features and Parameters model does not compile. Its imported namespaces declare two different IDataReader types and two MessageBox types, so both names are ambiguous. It also uses enum members that do not exist: ConnectionType.PD_NOCONNECTION and ECMPasswordType.NoPassword. On top of that, PrepareFnPDataObject is an empty stub. The page's presenter asks the model to prepare the data for a connection and then reads it back, so it gets nothing and cannot fill the grid. The model should build and load the features-and-parameters data for the given connection, report failure, and announce when the data is ready.

Today the model fails in two ways. The first is compilation. The model imports both the add-in's interfaces namespace and the ECM services interfaces namespace, and each declares an IDataReader. The message logger it pulls in also declares a MessageBox. These names are ambiguous, and I resolve them with using aliases: IDataReader points at the add-in's interface and MessageBox at System.Windows.Forms. I prefer aliases to dropping an import, because the model probably still needs other types from both namespaces. Fully qualifying every use would spread the fix across the file, while an alias keeps it at the top.

The enum members are simply wrong. The add-in's ConnectionType has no PD_NOCONNECTION, and its None value means no connection. ECMPasswordType has no NoPassword, and None is the level with no password. That substitution appears in three places. The first is the return in the connection-type branch. The second is the fallback in GetCurrentPasswordLevel. The third is the write check, where a module other than the ECM (moduleID != 1) with no password cannot be written. I have to keep that check's meaning, so it must compare against None.

The second problem is that PrepareFnPDataObject is empty. FnPPresenter.Load calls it with the connection id, then calls GetFnPDataObject and shows Error_ReadFailed if the result is null. So the model must construct a FeaturesAndParametersDataOM from the kernel and the connection id, converting the incoming object with Convert.ToString. It must then populate it with FeatureIdentifier.All, so every module's features load, and hand the result to Helper.DataOM so the helpers see the same object. If any step throws, I null dataOMFnP, raise onErrorInFnPModel and return. Leaving a half-built object in place would let the presenter fill the grid from partial data. On success I raise onFeatureDataAvailable. Catching broadly is deliberate here, since the data object talks to the hardware through the kernel and its failure modes vary.

A test should check four things. With a working kernel, preparing the data should leave GetFnPDataObject non-null and raise onFeatureDataAvailable once. When construction or population throws, the object should be null and only the error event should fire. GetCurrentPasswordLevel should return None when the kernel offers no connections. A non-ECM module at password level None should not be writable.